When a scan adds stock to a purchase return line, the remaining-plan amount is converted from the line's unit to the scanned unit before the quantity is capped. Today that conversion is built by hand from unit multipliers. It should go through the shared unit conversion so the cap matches the other slip managers.

Right now, in SatinAlmaIadeFisiManager, kalanPlanlama is PlanlamaMiktari minus the row's Miktar, in the row's unit. When the incoming BirimId is set and differs from the row's, I convert it in two steps. First I look up the row unit's multiplier via MalzemeBirimCarpaniBul and call AnaBirimMiktariniHesapla, then I take the target unit's multiplier and call AltBirimMiktariniHesapla. The same two-step chain is repeated in the sales return, goods issue, loading and preparation managers. That duplication is how the conversion logic drifts. I'll call Birim.BirimMiktariHesapla(urunId, amount, fromUnit, toUnit) instead, with the row's unit as source and bilgiler.BirimId as target, the same call the sibling managers are moving to.

I'm also dropping the "units differ" check. That is only correct if BirimMiktariHesapla returns the amount unchanged when source and target match, so I need to confirm that. The guards kalanPlanlama > 0 and BirimId > 0 stay, and so does the Math.Min cap. A test should cover the same-unit case (cap equals the raw remainder) and a different-unit case (for example a box-to-piece multiplier scales the cap correctly).